When I pick "close the application" in the confirm-close dialog of a workspace window, the app probably does not shut down through the main window as intended. The dialog's choice and the window's check use different enum names. Closing the app from any window should work reliably.

Right now ConfirmCloseViewModel sets Decision to CloseWindowDecision.CloseWindowOnly or CloseApplication and raises RequestClose with (Decision, true) for both. Because both report true, callers can tell them apart only by Decision. WorkspaceWindow, however, compares against CloseWindowDecision.CloseAll before calling ExternalCloseWindow on the main window. That is probably a different member from the one the dialog sets, so the app-close branch never fires for this dialog. I am settling the enum on two clear members, CloseWindow and CloseApp, and using them on both sides. I prefer this to just pointing WorkspaceWindow at CloseApplication because the old naming is what let the two sides drift apart.

The enum definition and any other switch or comparison on CloseWindowDecision still need a look. Old names left anywhere else will either fail to compile or quietly stop matching. A test should pin down that CloseAppCommand yields CloseApp and CloseWindowCommand yields CloseWindow, both with a true result. It should also check that a workspace window receiving CloseApp routes to the main window's ExternalCloseWindow.